Several handlers in the receive-popup forms have names that no longer match the controls they serve. The fax log grid's handlers are called dgvBoxLogList_…, even though the grid is dgvFaxLogList. The group-fetch button's click handler is still the designer default button1_Click. There are other leftover names and redundant forms too. This makes the code hard to navigate and search. The wanted outcome is consistent, descriptive naming with no change in behaviour, and the UI tests should keep passing.

Today the log form wires dgvFaxLogList.CellDoubleClick and its formatting event to dgvBoxLogList_CellDoubleClick and dgvBoxLogList_CellFormatting. The setting form wires btnGetGroup.Click to button1_Click. The context menu is contextMenuStrip1, a local SMB client variable is named SMBClient after its own type, and the status table is tAndsDT. The status formatting compares against local bytes 0, 1 and 2 instead of the EnumFaxLogStatus values. Some code also calls ToString() on values that are already strings. I rename each handler after its control: dgvFaxLogList_* and btnGetGroup_Click. I update the designer event subscriptions to match, and I replace the magic bytes with the enum casts. The unused ProgressDialog alias goes.

The handlers are private or protected, so the tests reach them by reflection through Ui.Call with a string name. A rename does not break compilation there. It fails at runtime instead, so the test strings must be updated by hand: the double-click test must call dgvFaxLogList_CellDoubleClick, and the group test must call btnGetGroup_Click. Any other test or caller that uses a handler name as a string probably needs a check too. The tests should still pin down the same behaviour. A double-click on row 1 (log 59) opens Explorer on the file's folder and sets the status to Confirming. Clicking the group button fills clbNoticeGroup with the three groups.